When a feed share or app request needs a Facebook login first and that login fails, is cancelled or hits an unknown error, the caller that started the share or request never hears back in a usable way, so its UI can hang waiting. A failed user-info fetch after login also ends silently, as does a successful login whose pending type has no handler. Every login failure should report back once with a false result and the caller's own user data, whatever operation was waiting on the login.

Today the login result handler sends error, cancel and "Unknown Error" outcomes through CallAction(pack, false, userData). That treats every pending operation like a plain login. When the pack's Hashtable userData holds a "type" of "FeedShare" or "AppRequest", the real consumer is the OnCallback kept under "callBack", and its data sits under "userData". The generic path probably never calls that callback with the right payload. The user-info error path only calls pack.callNoAction(), which clears the listener and reports nothing. The switch on the pending type has no default, so a type it does not know also gets no report.

I'll put the failure handling in one helper that all of these paths call. If the pack's type is FeedShare or AppRequest, it calls pack.callNoAction() so the listener is not fired the generic way. Then it calls the stored callBack with false and the stored user data. For FeedShare, that stored data can be a nested Hashtable with a "wasLoggedIn" key wrapping the caller's real data under "userData". In that case I unwrap it so the caller gets back what it passed in. For every other type, or when the pack or its userData is not a Hashtable, I keep the old CallAction(pack, false, userData). CallAction already checks for a null pack. The special branch can only run when the pack exists, since the type comes from the pack's userData. I'll add a default case to the switch that sends unknown types through the same helper.

One behaviour change to note: a user-info error for an ordinary login now reports failure through CallAction instead of going quiet. Tests should cancel or fail the login during a FeedShare, both wrapped and unwrapped, and during an AppRequest, checking for exactly one false callback with the original data. They should also check that a plain login failure still reaches CallAction.